The Ebx class files under the Sdk.Ebx namespace, including ParametricEQNodeBandInfo, spell every metadata attribute with a global:: prefix: class-level EbxClassMeta, Guid, TypeInfoGuid and Hash, and per-field Hash, EbxFieldMeta and FieldIndex. It is noisy, makes the attribute blocks harder to scan, and pads every diff that touches them. I want these attributes written by their plain names across the Ebx classes. Every argument, and the order of the attributes, must stay exactly as it is, so that anything reading this metadata by reflection sees identical values afterwards.

Right now each class, ParametricEQNodeBandInfo included, carries a stack of attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute and so on. The same prefix repeats on every property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Most of what is written on these properties is qualifier. The arguments are the part that matters: type codes like 16691 or 16547, offsets like 0u, 4u and 24u, and the field indices. The global:: prefix only forces lookup from the root namespace. It carries no other meaning, so I am removing it and writing the bare attribute names.

This is a name-resolution change, not a metadata change. I am keeping every argument as it is, including the explicit (ushort) and (byte) casts in this file. Other files write the same values in hex or without casts, and I am leaving that as it is too. Normalising number formats across files is a separate cleanup and would blur what this one touches. Attribute order within each block also stays the same, so the diff per file is purely the prefix.

The real risk is that an unqualified name resolves differently from a rooted one. The compiler now looks in Sdk.Ebx first, then the enclosing namespaces, then each file's using directives. GuidAttribute is the name I am most wary of, because System.Runtime.InteropServices has a type with that name. If any of these files imports that namespace, the bare name becomes ambiguous, or it could quietly bind to the wrong type if the project's own attribute lives elsewhere. I still need to check the using block at the top of each file and where the project's attribute types are declared. I also need to make sure nothing inside Sdk.Ebx itself is called Hash, Guid or FieldIndex in a way that could shadow these. If a collision does turn up, I will fix it in that file with a using directive or alias. I will not restore the global:: prefix everywhere.

Several classes depend on details that cannot drift. In ParametricEQNodeBandInfo, KernelCount sits at offset 0 but has field index 6, and the two bools pack into bytes 24 and 25. AudioSnapshotParameterValue and AudioSnapshotCustomSlewFunction both have a field index that does not follow offset order. NewWaveSelectionBehaviorTypeExpire and RankAndExpire each declare their own MaximumAge with the same hash, offset and index so both read from the same slot. None of these values change, but they are exactly what a sloppy edit could break, so I am comparing them carefully.

The same edit has to go into every other Ebx class that uses these attributes, not only the ones I am looking at. Otherwise the codebase ends up half in one style and half in the other. After the sweep I will search for any remaining global:: attribute uses inside Sdk.Ebx to confirm it is complete.

For testing, the first check is that the project still builds cleanly, with no ambiguity errors on GuidAttribute or the others. Beyond that, a reflection-based test should pin down the metadata. For ParametricEQNodeBandInfo it should read back the class hash, GUID and class meta, and for each property the hash, offset and field index. The assertions should cover KernelCount at offset 0 with index 6 and Enabled at offset 25 with index 1. A similar check on one of the Wave selection classes would confirm that both MaximumAge declarations still agree on hash, offset and index.